The player views show the current section's progress, but clicking on it does nothing. Users expect to drag through an item the way they would on any media player's progress bar: press, slide across, release. Pressing the progress (or anywhere a view passes the press on) should move the playback position to the matching point. Holding the button and moving should keep seeking, with the view's width standing for the item's play range. A press on an empty player should be ignored.

Today MediaPlayerViewBase has MediaPlayerViewModel and a position timer, but nothing turns pointer input into a seek. Views can only reach the player through MediaPlayerViewModel?.MediaPlayer, so I add a read-only MediaPlayer property that returns Nothing when there is no view model. Then I add protected MouseDown, MouseMove and MouseUp handlers that derived views can wire to their current-section control, or call from other elements. On a press I check that State is not Nothing and HasContent, capture the mouse on the view itself, and seek at once. Capturing on the view rather than on the small progress element means the move events keep arriving while the pointer leaves the bar. It also makes e.GetPosition(Me) relative to the whole view, which is the width I map to 0–100 percent. I clamp the result so dragging past either edge cannot go outside that range.

SeekToPointer is Async Sub because the handlers that call it do not await it. It passes ActionSourceEnum.User to SeekPercentAsync. It returns early when ActualWidth is zero or less, to avoid dividing by zero, and when there is no player. The _Scrubbing flag is set only if CaptureMouse succeeds. MouseUp then releases capture only when a scrub is actually running. Tests should pin down several things: the percent at both edges and past them, that nothing happens without content, and that moves after release do not seek. Views still need their XAML hooked up to these handlers.